The NPC shop and bag sale tests check that a sale request goes out with the right fields, but never check that the sold Iron Sword actually leaves the bag. A sale that the server confirms while the sword stays on the equipment page would still pass. This matters most right after a buy and a buyback have already changed the bags. The tests also leave the bags changed for whatever runs next. Both tests should prove the sold item disappears, including after those earlier bag changes, and should hand the login's bags back when they finish.

Right now the bag sale test loads the login's bags inline. It reads items.rules from the test output's ServerFiles folder, picks the line starting with "on GM_PACK_REQUEST ", and sends whatever follows " reply " through GameSession.Server. It then sells the Iron Sword at grid 0 from its popup and checks two things: the GM_NpcShop_SellObjectPack fields and the prompt text. After that it drags the same grid-0 object onto the tidy button, expecting no sale, and onto the shop background, expecting a sale. Nothing checks the grid itself. The NPC shop test buys goods and a buyback, then closes the shop, and never sells from the bag.

I want both tests to assert that the sold sword disappears from the equipment page. I also want the NPC shop test to cover a sale made after its buys and buyback have changed the bags, because that is the path most likely to leave a stale grid. Two of the tests will now need the login's bags, and each needs them more than once, so I'm pulling the rules-line sending into a small LoginBags helper that also waits half a second. I'll keep the sword's long grid path in one constant. Resending the server's own login reply is better than inventing a pack message, because it gives exactly the state both tests' expectations are written against.

Asserting removal breaks the current order of the bag sale test. Once the popup sale really takes the sword out, grid 0 is empty, and the later drag onto the tidy button would be testing nothing. So the tidy-button drag moves ahead of the popup sale, while the sword is still there. After the popup sale I wait until the sword's path is no longer shown. To sell it again by dropping it on the shop, I need it back: I resend the login's bags and flip the page to consumables and back to outfit, since a bag change probably only shows on turning the page. Then I assert the sword is present before dragging it onto the shop, and wait for it to vanish afterwards.

In the NPC shop test I'll load the login's bags at the start, so grid 0 surely holds the Iron Sword whatever ran earlier. After the buyback I switch to the outfit checkbox and sell the sword through its popup. I check that packid 10, typeid 210001 and grid 0 go out. Then I wait until the sword's path is gone and the score label of dragobject 1 in the same panel is still shown. That second condition catches the case where the bag refreshes to another page or empties entirely, instead of just dropping the sold item.

Both tests leave the bags changed: sold swords and bought goods. Other tests presumably rely on the sword being there, so each test ends by sending the login's bags again. In the NPC shop test that happens after the bag window is closed, which keeps the resend from landing mid-flow. I'm not changing the existing assertions on buy packets, prompt text or window closing. They stay as they are.

The tests should pin down four things. Every sale path that reaches the server (popup from a fresh bag, popup after buys, drop on the shop) removes the sword from grid 0. The bag stays on the outfit page with its other items. A drop on the tidy button sends no sale. And a fresh bag pack from the server restores what was sold once the page is turned.